Two camera tests leave failure paths unchecked. In the grab test, a single grab after going offline is never tested, and in the exposure test, a non-numeric exposure entry is never tested. The form should report "图像采集失败！" in the log for the first and show "曝光时间设置失败！" for the second, keeping the saved value. Both paths need assertions so regressions get caught.

The grab test currently connects, grabs a single image, then runs and stops continuous grabbing, and it ends there. The exposure test saves exposure times and checks that choosing camera index 1 loads "777" back into ExpTime_Txt. Neither test tries a failing path. On the form side, GrabOne's catch is going to log "图像采集失败！" rather than swallow the error. The exposure save is going to be wrapped so that a bad Convert.ToInt32 shows "曝光时间设置失败！" instead of throwing. These tests should lock that behaviour in.

For the grab test, I click Connect_Btn again and expect "脱机成功！". Then I clear Log_txt so only new output counts, click GrabOne_btn, and assert the log contains the failure text. For the exposure test, I type "7x7" into ExpTime_Txt and click SaveExpTime_Btn. I expect the failure message, and ExposureTime2 in the ini must still read "777". That matters because the ini write comes after the conversion that throws, so nothing partial should be persisted.